Many UI source files in DPMS.UI carry using directives for namespaces and type aliases they no longer reference. Examples are SmileLink, several DPMS.Business sub-namespaces and a few DevExpress namespaces. This clutter hides each file's real dependencies, makes the SmileLink coupling look larger than it is, and produces unused-using warnings. The files should import only what they use, with behaviour unchanged.

In this form file the header imports SmileLink, SmileLink.Data and SmileLink.Views, plus DevExpress.XtraGrid.Views.Layout. It also aliases TreatmentFork, TreatmentLine and TreatmentTree to DPMS.Business.SmileLink. A long run of DPMS.Business namespaces follows, such as BLL, Classes, Financial.Transaction, LetterLink, Schedule.Actions, Steripack, Users and VBConverters. As far as I can tell the body no longer references any of them, so I'll drop them. I'll keep the ones the code still relies on, like ToothCharting, DevExpress.XtraScheduler, XtraEditors.Repository, XtraPrinting and NLog.

The alias lines need care. If any code still names TreatmentFork or the other aliased types, removing the alias breaks the build or resolves the name to a different type, so I'll search for them first. I'll clear unused directives only and not rewrite code or collapse the remaining usings, which keeps this a no-op at runtime. The same sweep applies to the other UI files with similar stale imports. The real check is a clean build of the solution with no new missing-type errors or ambiguous-reference errors, because dropping an import can change how an ambiguous type name resolves.